The test suite for certificate verification only covers CRLs passed in explicitly as a store argument. Nothing shows that a CRL installed into the current user's CertificateAuthority store is picked up when verification gets no CRL store. Nothing shows that a CRL downloaded as DER and one downloaded as PEM are the same, or that after installation it can be found again by its issuing CA. Tests are needed so that regressions in store-based revocation checking, and in PEM handling on download, are caught.

The existing test verifies each PKI certificate with `Certificate.Verify(NoTrustedList(), pki.CAs(), crlStore, DateTime.UtcNow)` and always supplies `crlStore`. The path where `crlStore` is null and the verifier has to fall back to CRLs in the user's store is never exercised. Installing a CRL and later looking it up with `CRL.FindInStore` is not covered either. I want tests for both, written against existing API: `CRL.Install`, `CRL.FindInStore`, the URL constructor with a `WebProxy`, and `RawData`.

The first test installs the "ca" and "root" CRLs into `StoreName.CertificateAuthority` under `StoreLocation.CurrentUser` and then verifies with a null CRL store. "good" should come back Valid and "revoked" should come back Revoked. "ca-hold-user" should give CrlNotFound, which I expect because no CRL covering its issuer is installed. That is probably right, but the PKI fixture needs a check to confirm it.

The second test downloads the same CRL twice from the local test server, once as DER and once with the `.pem` suffix. It asserts that the two `RawData` values are equal, which shows PEM input is decoded to the same bytes. The store is state shared across runs, so an earlier run's copy could make a lookup pass on its own. To avoid that, I delete any `*.crl` file whose bytes match under the user's `.mono/certs/CA` folder in ApplicationData before installing. That path assumes the Mono store layout, which is probably what this project runs on, and I guard for the folder not existing. `System.Linq` is needed for `SequenceEqual` and `Cast`.

After installing the PEM copy, `FindInStore` with the "ca" certificate and "signer" must return a collection containing a CRL whose bytes equal the DER data. Looking up "other-ca" must return an empty result. That pins down that lookup matches on issuer and does not simply return everything in the store. I use `Pki.Certificate` in this test, but the first one uses `pki.Certificate`. Whether a static `Pki` accessor exists alongside the instance field needs a look before this compiles.